Clearing the local cloud library should work in a headless test host without WPF. Today the clearing method cannot even run there, because it depends on the WPF dialog types. Only a real IO or access failure should ever need the error dialog.

The clearing routine catches IOException and UnauthorizedAccessException and shows an error through FactoryCore.DialogService.ShowErrorMessage with MessageBoxImage.Error. Afterwards it refreshes the CloudContent source on the asset data service. Because the call and its MessageBoxImage argument sit in the method body, the JIT probably has to resolve the WPF dialog types when it compiles the whole method. That happens even when nothing throws, so a headless test of the cloud library likely fails before it clears anything.

I'll move the dialog call, with the same title, message and icon, into its own small private static method that the catch block calls. Its types then load only when a failure is actually reported. Wrapping the dialog service in an interface would be heavier for no gain here. A test should clear a sandboxed cloud library and check that the folder is emptied and the source refreshed, without any WPF assembly being needed.